The rolling phase's first-time tutorial has no test. Nothing checks that time slows while the tutorial is up, that a tap returns normal speed, or that the tutorial is then marked as seen so it isn't shown again.

The existing rolling test only checks that the player's roll stops and that the engine logs no exceptions. The tutorial path, which runs when PlayerData.Instance.tutorials.Value.isShowedRolling is false, has no coverage. That path changes Time.timeScale and writes the flag back. If either step breaks, the game could stay slowed or show the tutorial every time.

I'll write a scenario test next to the existing one. It boots the player, runs until the main screen, and clears the flag. Then it prepares a salmon rolling phase with a blank LevelData, executes it, and steps enough frames for the tutorial to engage. The test should pin down three things: timeScale is 0.4 while the tutorial waits, a touch that begins and ends at the left edge, halfway up the screen, brings it back to 1 within a couple of frames, and the flag ends up true. I'm testing a full begin/end tap rather than a single touch phase, because a real finger sends both.